The logic layer no longer builds cleanly. Several files import namespaces that now contain classes with the same names, such as the calculation, company, tax-year, journal, lock and worksheet-mapping types and the lock helper. Those simple names are now ambiguous. Every affected file should compile again, keep using the entity types it used before, and keep the current screen-lock behaviour: a once-off lock is released whether the work succeeds or fails.

This file refers to entity types like CalculationGroup, CalculationItem, CalculationTemplate, CompanyIncomeCategory, CompanyJournal, Lock, TaxYear and WorksheetMapping by simple name. It already aliases TaxPeriod and Company to RenveFen.Framework.Model.Entities. In two places it catches an exception into a local, calls LockLogic.RemoveScreenLock when lockInfo.OnceOff is set, and then rethrows through ExceptionDispatchInfo so the original stack trace survives. The problem is most likely that these names now resolve to more than one imported namespace, so the compiler reports ambiguous references. LockLogic probably has the same problem.

I could drop a using directive, but that would also remove every other type the file pulls from that namespace. Qualifying every use of every entity would clutter the code. File-level aliases are smaller and follow the pattern the file already uses for TaxPeriod and Company. I point each alias at the Entities type this file means. Other files need their own choice; at least one of them wants RenveFen.Data.TaxYear, so I can't copy one block of aliases everywhere. For the lock helper, I spell out RenveFen.Logic.Global.LockLogic at the call sites instead of adding another alias.

The same edit is needed in every file that releases once-off locks or uses these names. I still need to check any remaining unqualified LockLogic calls, such as GetLockExpiry elsewhere, to see whether they are also ambiguous. Behaviour should not change: the once-off release still happens before the captured exception is rethrown. The main check is a clean build. Existing tests should still show that a once-off lock is released on both success and failure, and that any other lock stays held.